In the sketch editor's offset-flange case (a perforated bend between the offset points, with a notch into the edge at each end), the notch and bend points are hard to get right. Each one mixes a step along the edge with a step into the part, and it is easy to flip the sign of the flange direction. I want these points placed reliably on the part side, away from the flange.

In this branch, `paraOut` is the edge normal multiplied by `sign`, so it points out toward the flange. `ci` and `cj` are the line ends moved inward along `u` by `inset`, and `chordLen` is the distance between them. Every notch corner is a point moved by some distance along `u` from an origin, then moved into the part, which means subtracting `paraOut` times a depth. Writing that out by hand for each corner repeats the same four products. A single wrong sign would put a notch outside the outline, and reading the code would not catch it.

I'll add a small local function, `Pt(o, along, depth)`, that captures `u` and `paraOut`. Positive `depth` always means "into the part". I'm keeping it local rather than making it a shared helper because it only makes sense with this branch's `u` and `sign`. It probably assumes `u` is a unit vector, so I'll check that where `u` is computed. A test should confirm that the notch corners at both ends lie on the side opposite `paraOut`, and that along-edge offsets from `ci` and `cj` land where expected.